The export output of this data record is inconsistent: when there are no digital bytes, the line ends with a stray trailing delimiter. The output should be all analog values then all digital bytes, each separated by exactly one delimiter and with none left over at the end.

Right now export() appends every analog value followed by DELIMITER, then appends digital bytes with the delimiter placed before every byte except the first. When both arrays have entries this yields a clean line. When digitalBytes is empty, though, the last analog value leaves a dangling delimiter. The two loops handle separators in opposite ways, and that mismatch is the root cause. The method also builds the string through repeated concatenation inside loops, which is wasteful for longer arrays.

Instead of patching the edge case with another conditional, I'll format both sequences the same way, with "G" and the invariant culture, concatenate them with LINQ, and let string.Join insert the separators. That needs a System.Linq import. A test should cover four cases: both arrays populated, which should give the same output as before; empty digitalBytes, which should have no trailing delimiter; empty analogValues; and both empty, which should return an empty string.